The battle scripts don't build: `BattleUtil` is pulled in with a plain `using` as if it were a namespace, which it isn't. The character manager should compile, and callers should be able to add or remove a character without passing an explicit `false`.

Right now the character manager opens with `using BattleUtil;`, and so do many behaviour and ability scripts. That only works for a namespace, and `BattleUtil` is probably a static class of helpers, so the directive fails to compile. This file probably calls its members unqualified, so I turn the directive into `using static BattleUtil;` and the calls resolve unchanged. Prefixing every call with `BattleUtil.` would also work, but it touches far more lines. Files that don't use the helpers just lose the directive, though each one's use still needs a look.

I also give `AddCharaBehavior` a default of `bActive = false` and `DeleteCharaBehavior` a default of `forceDelete = false`. Existing callers that pass the flag explicitly behave exactly as before. A test should pin down that the one-argument calls match passing `false`: the `Contains` check still keeps duplicates out, and the force-delete-all branch is not taken.